After the away-coins award button pays the coins earned while the app was closed, changing planet rebuilds the game scene. That rebuild must not count the same offline time again and put coins back into pending. Players should be paid for time away only once.

The existing away-coins test starts 600 s after the last save. It checks that 1333 coins are pending, that the award button pays them into curMoney, and that the button is then hidden. After that it jumps straight to the 200 s return-to-app case. It never rebuilds the scene after paying, so it would miss any rebuild that works out elapsed time from a save timestamp that is out of date and fills pendingAwayCoins again. A planet change builds the scene again from the player data, so it is the likely path for that bug. The fix in the game code probably has to move the time reference forward when the coins are paid, or save at that point. I still need to check how the scene start computes the away time.

In the test, right after the payout, I call game.ChangePlanet(0), wait a second, and assert that pendingAwayCoins stays 0. I use planet 0 so that no unlock state gets in the way. The later 200 s case then checks that real time away is still counted after the rebuild. The shared ReloadScene helper now saves before it rebuilds. That makes other reload-based tests more like a real planet change, and one of them is reordered to fit.